In ContentMe, if a user runs a search on one cube, then removes that cube and picks another, the next answer should still cite its sources from the newly chosen cube as links. Today this follow-up search probably fails or loses its citations, so switching cubes mid-conversation is unreliable.

When the search session turns "[n]" tags into markdown links, it builds cubeTitleMap from the current Scopes, keyed by scope. KnowledgeSources, however, still holds every source merged in earlier rounds, including those from a cube the user has since removed. Looking up such a source's cube in a map built only from current Scopes is probably what breaks, either by throwing or by never reaching the new cube's sources. I could clear KnowledgeSources whenever Scopes changes, but the [n] tags depend on each source's position in that list. Clearing it would discard earlier notes and upset the numbering. So I keep the list as it is and give no link to a source whose cube is no longer in Scopes. Sources from current cubes still get their links.

The test pins down exactly this sequence. It opens a session on hr-policies, searches, replaces Scopes with the it-handbook scope, and asks about the VPN gateway. It then asserts that the last chat prompt contains the "[ [VPN Access](…vpn-access) ]" link.